The file-open handlers for the master .s19 and slave .hex images wrap their initial-directory values in parentheses that serve no purpose. This redundant syntax adds noise when reading the code. It should be removed as a tidy-up, leaving the dialogs' behaviour exactly as it is.

Both dialog setup blocks build an OpenFileDialog with a default extension and filter. They then assign InitialDirectory from flashUpdater.masterFile or flashUpdater.slaveFile, with the member access wrapped in parentheses. Those parentheses group a single expression and change nothing, so dropping them is purely cosmetic. It does not change what InitialDirectory receives, and the filters, extensions and ShowDialog handling stay as they are. The same cleanup also fits the error-list formatting elsewhere, where errorList[i] is passed through a (string) cast before AppendFormat. I'd drop that cast in the same pass. I'll leave it to a quick build to confirm that AppendFormat takes the element as-is.

There is a separate, pre-existing question here. InitialDirectory receives what is probably a file path rather than a directory. That is a possible behaviour issue, but it is outside this cleanup, so I'll leave the value itself untouched. No new test is needed beyond confirming that the build succeeds and the dialogs open as before.